Loading a workstation's active assignments requires passing the warehouse and HR connections separately, even though the production database already holds its own links to both. I want a shorter way to get these assignments from the production database alone. It should use the same active-status rules and return its results through an out parameter, like the other loaders.

Today one way in is Wczytaj_WgStanowiskoPracownikaAktywne. It takes the production, warehouse and HR databases plus the workstation id. It loads assignments that are in progress, paused, queued, to prepare or partly prepared, plus the four piecework statuses. The piecework paused status is not included. Callers such as the schedule screens pass Program.BazaMagazyn and Program.BazaKadry next to Program.BazaProdukcji. Many call sites are also moving from ref to out, so the new entry should use out as well.

I will add a thin overload that takes only the BazaProdukcji. It forwards bazaProdukcji.BazaMagazyn and bazaProdukcji.BazaKadry to the existing method. I am not copying the query, so the status list stays defined in one place. The name has no "Aktywne" suffix, so the summary has to say that it returns only active assignments. I still need to check whether those linked properties can ever be null. A test should confirm that the result matches the full method called with the production database's linked connections, and that piecework paused assignments stay out.